Each test that creates a workstation runs on whatever run settings earlier tests or programs left in memory and in the shared RunSettings.xml. Each workstation should get the run settings of a genuine first start, and the previous ones should be put back afterwards, so tests don't depend on their order.

The main file's test saves Utils.Settings and App.Current, copies the shipped data into a shared folder, and invokes Program.CreateArm through reflection for the chosen type. It touches RunSettings only to call DetermineOptions in finally. So App's constructor loads whatever RunSettings.xml is saved locally, or keeps the current static instance, and those can come from other workstations in the same run. The sibling tests create TestArm, which overrides InitializeRunSettings to do nothing, and FlightMapWindowsTests patches IsOBREREN by hand. Both show the same leak.

Rather than patch single flags per test, I'll give every test a real first start. The harness will delete the saved file and swap in a fresh RunSettings through the private static _settings field, remembering the old instance. Here I call FirstStart() just before CreateArm, and in finally I put the remembered instance back before DetermineOptions runs. TestArm also drops its InitializeRunSettings override and gets a Start that does the same swap, so the window tests all use it. A test should show that IsOBREREN, for example, comes from the workstation itself, and that RunSettings.Settings after the test is the same instance as before it.